Each flush of the job cache wipes the whole Job table and writes back only the jobs collected since the last flush. Jobs saved by earlier flushes disappear from the file, so anything reading the cache later sees only the latest batch. Flushing should update or add the pending jobs by name and leave every other cached row in place.

Right now UpdateDbCache opens a transaction, runs DeleteCacheTableSql, and then inserts each entry of _itemsToPersist with a plain INSERT. The doc comment states the consequence: after a successful flush the file holds only the jobs collected since the last flush. The delete is the cause, so I'll remove it. Once it is gone, a plain INSERT would collide with a row that already has the same name, assuming name is the key, as it is in the sibling cache's CREATE TABLE. So the insert becomes INSERT OR REPLACE, and a pending job overwrites its own row while other rows stay. I prefer this to selecting and then choosing update or insert, because it is one statement per item and keeps the existing loop. A failed insert still rolls back the whole transaction, so I'll reword the comment to say that the earlier inserts are undone, not a delete. An empty dictionary still leaves the table untouched.

The other cache class has the same delete-then-insert pattern, and it also needs its parameters cleared on each pass. I should check whether this class's loop already does that. A test should flush job A, then flush job B, and expect both rows. It should then flush a changed A and expect one row for A holding the new state and JSON.